Running the CLI's `view` command with a product code the blob source doesn't know, or running `check-for-updates` for a product when nothing is installed, fails in an uncontrolled way instead of reporting a clear error. Both cases should exit with the general-error code and print that the product could not be found, so users and scripts can tell what went wrong.

In the installer, the product lookup asks `_blobSource.GetProductRefAsync` for a product ref and passes its `FormatVersion` straight to `InstallerVersion.Validate`. When the code is unknown the ref is probably null, so this dereference throws a null reference instead of anything meaningful. The update check has a similar gap. When no products are installed yet, `_localConfiguration.InstalledProducts` can be null, and the `Where` call throws before the existing "could not be found" `InstallerException` is reached. I will throw that same `InstallerException` message right after the null product ref. In the update path I will make the `InstalledProducts` access null-conditional, so both cases go through the error handling the CLI already has for `InstallerException`, rather than adding a separate error path.

For the tests, `view Nope` should return `ExitCode.GeneralError` with "could not be found" in the output. `check-for-updates Demo`, run before `InstallV1`, should do the same, because there is no local install at that point. I am also adding a few smaller core checks: `{name}` substituted twice in one string, and a blob download run with an already-cancelled token surfacing `OperationCanceledException`.